Across the plugin, flick directions and movie operations are referred to by several competing names. In this file it is FD_LEFT and FD_RIGHT, MovieOpRent and MovieOpDetails. Elsewhere it is FLICK_RIGHT and Buy. The plugin should use one consistent set of names so the code builds against the current enums and the same action reads the same everywhere.

This file reacts to a left or right flick on the carousel. It checks fi.Data.Direction against FLICKDIRECTION.FD_LEFT and FD_RIGHT and calls PageDown or PageUp. The Rent button and the details path call JumpToMoviePage with MovieOperation.MovieOpRent and MovieOpDetails. Other files use different member names for the same enums: FLICK_RIGHT in one, MovieOperation.Buy in another. The enums are probably being settled on FLICKDIRECTION_LEFT/RIGHT/DOWN and on Purchase/Details. Every comparison and call site has to follow, or the build breaks.

The fix is a pure rename. The mapping stays the same: left flick still means PageDown and right flick still means PageUp. Rent_Click still opens the store page, now through Purchase. I will not add aliases for the old names, because that keeps the inconsistency alive. I still need to search the rest of the project for any leftover FD_, FLICK_, MovieOp or Buy references. Rent now mapping to Purchase should be checked against how JumpToMoviePage handles it. A test should confirm a left flick pages down and Rent opens the purchase page.